The test harness does not behave like a phone's main thread. The platform is initialised only once in the static setup, so it is not bound to each test's own thread. Waits also just sleep, so anything the app posts to the main thread never runs while a test is waiting. Tests that depend on main-thread callbacks therefore hang or time out. Each test should act as the phone's main thread, with posted work running while it waits.

Right now the static setup starts HrmServer, sets Host and Platform.Output, and calls Platform.Init once. That happens on whichever thread runs the static initialiser. Until polls the condition, calls Platform.ScreenPage, throws a TimeoutException after 20 seconds, and otherwise calls Thread.Sleep(20). If the app code marshals work to the main thread, that work probably queues against the thread that ran Init. Nothing drains that queue while a test sleeps in Until, so conditions that depend on it never become true. I want Init in Fresh, so each test's own thread becomes the main thread. Fresh already resets storage, settings and alerts, so a per-test re-init fits there. I also want Until to run queued main-thread work for up to 20 ms in place of sleeping, through a Pump method on Platform. A background dispatcher thread would be the other option, but it would not match the phone, where everything runs on one UI thread.

Platform itself has to change too. It needs a main-thread queue, Init must bind it to the calling thread, and Pump has to drain it with a timeout. I still need to check that Init can be called many times, and that every test calls Fresh before Until. Once nothing calls Thread.Sleep, the System.Threading using can go. A test should post work to the main thread and check that it runs inside Until on the test's own thread.